Loading the puzzle screen fails where content lookups are case-sensitive. The top-right pin texture is requested as "GameObjects/pin_TopRight", but the asset is probably named with a capital P. The puzzle should load its pin textures on any platform, not only on case-insensitive Windows file systems.

The setup code fills `pins[0..3]` with `Content.Load<Texture2D>` using "GameObjects/pin_TopRight", "pin_BottomRight", "pin_BottomLeft" and "pin_TopLeft". On a case-insensitive file system any casing resolves. Under a case-sensitive content lookup, such as the new test harness that runs from the output folder's Content, a name that differs from the built asset's casing fails to load. The top-right pin is probably built as "Pin_TopRight", so only that call needs to become "GameObjects/Pin_TopRight". The other three keep their lowercase prefix, which suggests their assets are named that way. I should confirm this against the content folder rather than assume it.

I could rename the asset so all four names match. But other code or content references might rely on the current names, so correcting the string is the smaller fix. A test that builds the puzzle screen through the content manager in a case-sensitive setting should load all four pins and `glowTexture` without an exception.